On the Favorites screen, tapping delete on a saved favorite removes it right away. There is no chance to back out, so one accidental tap loses a favorite the user may have built up with care. Before deleting, the app should ask the user to confirm, naming the favorite. Cancelling should leave the list unchanged. Confirming should delete as it does today.

Right now the delete path in the favorites view model finds the favorite's index in Faves, calls ApiClient.DeleteFavoriteAsync, removes the item and updates NoFavorites, all with no prompt. I will put a confirmation in front of the API call. I'll use the dialog input service's GetChoiceAsync and pass a message built from a localized "Favorites_DeleteConfirm" text that includes favorite.Name, a "Favorites_Delete" positive button and the shared "Button_Cancel" negative button. I resolve the service with TryResolve rather than injecting it. That matches how the gift card PIN prompt gets it, and it means a host without the service (tests, probably) still gets the old direct delete, treated as a positive answer. Any answer other than Positive returns the index without touching the API or the collection.

The new string keys need adding to the resource files. While I'm here I'm collapsing the NoFavorites setter, whose if block is empty. Tests should check three things. Cancel keeps the item and makes no API call. Positive deletes it and updates NoFavorites. A missing dialog service still deletes.